The signature check for installation files keeps a flag that records whether the certificate's subject names the company, but the flag is called as if it were about the issuer. Next to the real issuer flags, this misleads anyone reading or reviewing the method. The flag should be named for what it holds. The check's results must stay exactly as they are.

In this method, `issuerLannetraCN` is set from `certificate2.Subject`, testing whether it contains the company's CN. The flags declared beside it, such as `issuerVeriSign`, `issuerSymantec`, `issuerComodo`, `issuerSectigo` and `issuerGlobalsign`, really are read from `certificate2.Issuer`. Because of the shared prefix, the company flag looks like one more issuer test. A reader could then think the return expression wants the company as issuer, or "fix" the assignment to read `Issuer`. That would change what the method accepts. The code is right and only the name is wrong, so I'll rename the variable to `subjectLannetraCN` and leave its logic alone.

It is a local inside one method. Only three places need the new name: the declaration, the assignment in the try block, and the final return expression. Nothing outside the method should refer to it, and the compiler will flag any use I miss. The early `return true`, the exception logging and the boolean expression keep their current form. This is a pure rename, so no new test is needed. If the method already has tests, they should give the same results before and after.